The tutorial overlay script is cluttered with noise that hurts readability. The static camera field is declared with a fully qualified `UnityEngine.Camera` even though the namespace is already imported. Every tutorial pointer waypoint wraps plain integer screen coordinates in explicit float casts. That makes the motion tables hard to scan and compare, for example when checking that stage 5 is stage 3 shifted down by 177 units. The tables should read cleanly while every position, duration and flag stays exactly the same. Behaviour must not change.

The tutorial class keeps a static `OSDCam` typed as `UnityEngine.Camera`. The file already has `using UnityEngine;`, so the qualifier adds nothing. It probably dates from a time when the name was ambiguous, or it is just a habit. I'll write plain `Camera`. It still resolves to the same type, so anything that assigns or reads `OSDTutorial.OSDCam` is unaffected. If some other `Camera` type were visible in this file, the short name would become ambiguous. Nothing in this file suggests that, and the compiler would catch it right away.

The bigger cleanup is the motion setup for `pTutorialMotions[3]`, `[4]` and `[5]`. Each `SetMotion` call passes two `Vector2` points, and each point is built like `new Vector2((float)220, (float)110)`. `Vector2`'s constructor takes floats, and C# converts integer literals to float implicitly. So `new Vector2(220, 110)` produces the same value. Every coordinate here is a small whole number, like 110, 117, 160, 170, 220, 287 and 337. Float represents these exactly, so dropping the casts cannot change any stored position.

I'm keeping the float literals for durations (0.6f, 0.4f, 0.25f, 1f, 0.5f, 0.2f) as they are. Those do need the suffix, and `1f` matches the style around it. The two boolean flags and the segment indices 0 to 3 stay untouched too. The comments should still hold afterwards. Stage 3 loops in 0.6 + 0.4 + 0.25 + 1 = 2.25 s. Stage 5 has the same timing with every y raised by 177 (110→287, 160→337). With the casts gone, those relationships are easier to check by eye, which is the point of the work.

I could pull the coordinates into named constants or a table that builds stage 5 from stage 3 plus an offset. That would change the structure and pull a refactor into what should be a pure readability pass. Stage 4 also doesn't follow the same pattern, so it would still need its own literals. I'll leave the structure alone and only remove the redundant syntax.

The same kind of noise shows up elsewhere in the OSD code, and it makes sense to clean it up together. `OSDClassic` casts `guiTexture as GUITexture` before calling `HitTest`, although the property already has that type. `OSDCamera` casts `taskMgrScript.UIFont` to `Font` when assigning a style font. I expect `UIFont` is declared as `Font`, but that needs a look before dropping the cast. If it were declared more loosely, the assignment would stop compiling. The `GUITexture` casts are redundant only if `guiTexture` is typed as `GUITexture` in the Unity version we build against, and that also needs confirming.

This is meant to be behaviour-neutral, so the compile itself is the main check. Beyond that, a test should pin the tutorial motions. After setup, stage 3's segments should have the same from/to points, the same durations totalling 2.25 s, and the same flag pairs as before. Stage 5's points should equal stage 3's shifted by 177 in y. Stage 4 should hold its 160→117 move in segment 2. A quick play-through of the tutorial pointer would confirm nothing moved on screen.